The dispose plumbing in the PeerSDK.Wrapper classes uses opaque names: `DisposeCore`, `__Dispose`, and a `Boolean A_0` parameter on `Dispose`. A reader cannot tell which path runs from explicit disposal and which from finalization. Rename these so their purpose is obvious, with no change in behavior.

Today, in this stream wrapper, `Dispose(A_0)` calls `DisposeCore()` when the flag is true and `__Dispose()` otherwise. `DisposeCore` just forwards to `__Dispose`, which releases the native stream. That release comes before the delegate its events call is freed, as the existing comment explains. I'll rename the bool to `disposing` to match the standard .NET dispose pattern, the forwarder to `DisposeManaged`, and the native release to `FinalizeNative`. I'm renaming rather than collapsing the two helpers, because keeping `DisposeManaged` leaves an obvious place for managed-only cleanup later. The call structure and the close-stream-then-free-delegate order stay exactly as they are.

The same pattern exists in the record list, channel scheme, resolution and record scheme wrappers, so I'll rename those consistently. While I'm at it, I'll give similar opaque locals and parameters descriptive names, such as the `A_0` flags arguments in NativeMethods and `gCHandle`. These helpers are private or protected, but derived types overriding the virtual `Dispose` probably need a look. No test should see a difference; existing dispose and finalize tests should pass unchanged.